Ordered insertion into ExceptTime and TimeOffsetSplits only works when models carry a DateTime. Offset-only models, which describe a time by day (last trading day or not) and hour/minute/second offsets, all compare as equal, so every new one is simply put first and the lists end up in insertion-reversed order rather than time order. Anything that walks these lists expecting chronological order then misbehaves. Both lists should stay in true time order for offset-only models too, while DateTime-based models keep ordering as they do now.

Right now AddExceptTime compares the new tuple's Item2.DateTime against each member's Item1.DateTime, and AddTimeOffsetSplits compares DateTime directly. For offset-only models DateTime is presumably left at default, so the `<=` check is true against the first member and the insert index is always zero. The doc comments even admit it: offset-only models "compare as default" and "a new one goes first". That is the bug — the ordering silently degrades to prepend.

I want one shared comparison used by both methods so they cannot drift apart. If either side has a non-default DateTime, I keep the existing DateTime comparison, which leaves current behaviour for dated models untouched. When both are default, I reduce each model to seconds: Hours*3600 + Minutes*60 + Seconds, shifted back by 86400 when IsLastDay is set and IsLastNextDay is not, since such a point falls on the previous trading day relative to the others. I chose a single scalar rather than a tuple-wise comparison of fields because it handles the day shift naturally and gives a total order. Mixing one dated and one undated model still falls back to DateTime, which is the old behaviour; I am not trying to define that case.

The comment text on both methods needs updating to describe the new ordering. A test should insert several offset-only splits out of order, including a last-day model without next-day rollover, and check they end up sorted with that one first; another should confirm equal offsets insert before the existing equal entry, matching the `<=` break, and that DateTime-based ordering is unchanged.